The scripted command runner can press buttons, toggle toggles, tap objects, send keys, call methods and show objects. It has no way to drag one UI object onto another. Some screens only work through drag and drop, for example moving a crewman into a slot on the ship screen, so a script cannot exercise them or reach the tutorial steps behind them. I want a command that takes a source object path and a target object path and performs a drag from the first onto the second, with the handlers receiving the same sequence of events a real pointer drag produces.

Today Execute splits the line into at most four words, looks up the object at the path and dispatches on the verb. "click" presses a Button, presses a Toggle, or otherwise falls back to Tap, which simulates a mouse press on Mouse0 and steps the engine. Nothing routes the pointer interfaces from UnityEngine.EventSystems: IBeginDragHandler, IDragHandler, IDropHandler and IEndDragHandler. Scripts that drop onto such handlers cannot be driven. The scene setup is also starting to give CrewmanShipMobile a Drag component and a CanvasGroup, so there will be a draggable object to test against.

I'll add a "drag FROM TO" verb. It looks up the second path with Scenes.Find and prints "no object " plus the path when the lookup fails, matching how a missing first object is reported. Then I'll send the events directly on a PointerEventData built from EventSystem.current rather than faking mouse positions, since the runner has no raycasting. The order follows what the event system does: pointer down, about thirty engine steps so a press-and-hold check inside the handler can elapse, begin drag, one drag, a step, pointer up, drop on the target, end drag on the source, then a final step. I set pointerDrag to the object that handles IDragHandler, because drop handlers probably read eventData.pointerDrag to learn what was dropped.

Each event goes to the nearest object up the parent chain that has at least one component of that interface, and every such component on that object receives it. This mirrors ExecuteEvents' bubbling. Sending only to the named object would miss the common case where the path points at a child Image while the Drag script sits on the parent. If no ancestor handles an event, it is skipped without error. pointerDrag can be null if nothing handles IDragHandler.

A test should run "drag" from a crewman entry to a slot and check that the target's OnDrop sees the crewman as pointerDrag. It should also check that OnBeginDrag, OnDrag, OnDrop and OnEndDrag fire in that order, that a missing target prints the message without throwing, and that a drag started on a child reaches the handler on its parent.